The crash log written per process is created without a ".log" extension. The ".log" suffix has ended up appended to the stack-trace message instead. Also, disposing the logger leaves its unhandled-exception handler registered, so a later crash can still try to dump through a disposed logger. Crash logs should be named correctly and contain clean messages. A disposed logger should stop reacting to crashes.

Right now _logfile is built as "rhinocode_" plus the current process id, with no extension. Meanwhile the non-exception branch of DumpLogs formats the error as ".net stack trace:" followed by Environment.StackTrace and a stray ".log". The suffix clearly belongs on the file name. I'm moving it into the Path.Combine call and dropping it from the message, which gives a properly named file and an uncorrupted trace.

DumpLogs is attached to AppDomain.CurrentDomain.UnhandledException, probably in the constructor. Dispose only disposes _logStream and suppresses finalization, so the handler outlives the object. I'll unsubscribe in Dispose, before disposing the stream. That is simpler than adding a disposed flag checked inside DumpLogs, and it also drops the AppDomain's reference to the logger. Unsubscribing twice is harmless if Dispose runs again. Tests should pin down that the log path ends in ".log", that the stack-trace message has no trailing ".log", and that a disposed logger no longer handles the event.